The win handler in GamePlayMgr records the win count and high score by difficulty, using the raw integers 0, 1 and 2 read from PlayerPrefs. Nothing ties these numbers to the game's difficulty levels. They should match the named difficulty values, so a reordered or renumbered difficulty cannot quietly credit the wrong table.

On a win, the code reads PlayerPrefs.GetInt("difficulty") and switches on the literals 0, 1 and 2 to call the easy, normal or hard win-count and high-score methods on highScoreManager. Those literals only work if the GAME_DEGREE values BEGINNER, COMPETENT and PROFESSIONAL happen to be 0, 1 and 2. I should check that those are the actual enum values, and that whatever writes "difficulty" stores the cast enum value. If either differs, the new cases change which branch runs.

I'll keep the int switch and cast each enum member in the case labels, instead of casting the stored int to GAME_DEGREE and switching on the enum. That change stays small and leaves unknown stored values falling through as they do now. The calls in each branch stay the same. A test should set "difficulty" to each enum value, trigger a win, and check that only the matching win count and high score change.